BattleLogicUtil still reads GGG battle data through the MELVAREX namespace. The grid/world coordinate conversions, the chess-board lookup, the GGG unit lookup and the ejection-unit getter all go through MELVAREX's CSLuaUtil, CSGameObjMgr and CSBattleUnit. GGG logic is meant to live in CSU1CS now, and the board helpers and path finder are being provided there. These helpers should read from the CSU1CS object manager and return CSU1CS battle units, so that callers and Lua see one consistent set of types. The rule that a missing manager or unit returns a fallback instead of throwing must stay.

Today the file imports MELVAREX. CalcGridPosByWorldPos, CalcWorldPosByGridPos and GetChessBoardIdxByWoldPos forward to MELVAREX.CSLuaUtil. GetGGGUnit fetches MELVAREX.CSGameObjMgr.GetInst(LuaUtil.s_raceID) and returns null when that manager is missing. GetEjectionUnit returns a MELVAREX.CSBattleUnit. The class comment still says reads branch between MELVAREX and CSU1CS depending on s_gameType. Now that CSU1CS has its own CSLuaUtil, with a 1-based board index taken from gggMapGridPosCfg, plus a grid path finder, the GGG side can move over to it.

I'll switch the using directive and qualify each reference explicitly as CSU1CS.CSLuaUtil, CSU1CS.CSGameObjMgr and CSU1CS.CSBattleUnit. I'm not deleting the wrappers, because their callers probably depend on the names. I'll also rewrite the summary so it no longer claims a MELVAREX branch, while keeping the promise of fallbacks instead of exceptions. One point needs care. The wrappers name their second argument playerIdx, but the CSU1CS methods take a chessBoardIdx. The new versions return (-1,-1) for an unknown board index in the world-to-grid direction and hand back the grid position unchanged in the other direction, so any caller passing a 0-based player index needs checking. The new GetChessBoardIdxByWoldPos returns -1 when a position is on no board.

GetEjectionUnit's return type changes, so any caller that stores the result as a MELVAREX unit will stop compiling and has to be updated. Lua code that referenced MELVAREX.CSLuaUtil probably needs to use the CSU1CS.CSLuaUtil registration instead. Tests should cover three things: a grid-to-world-to-grid round trip on a valid board, the fallback values for an out-of-range board index, and GetGGGUnit returning null when no manager exists for the race ID.